The event info dashboard page does not compile, and it is part of what keeps the app from building. Its imports and its title lookup need to resolve correctly so the page builds again and still shows the localized "Event Info" title.

Two things in this page fail to compile. First, EventsCommon is imported with a plain using directive as if it were a namespace. It is actually a class holding nested types such as ParentDashBoardEvents, and a plain using cannot name a type. Changing it to a using static import brings those nested types into scope, as the page probably expects. Second, ConfigureNavigationView sets the title from Resources.AppResources.EventInfo. Inside a page, the name Resources binds to the element's own Resources property, a ResourceDictionary, and not to the WelviVan.Resources namespace, so AppResources cannot be found.

I could add an alias for the resources namespace, but qualifying the name in full as WelviVan.Resources.AppResources is clearer and matches what I am doing in the sibling dashboard pages. The behaviour of the method stays the same: allowsStudentSelection is still forced to false, and the title is still replaced with EventInfo before the base call. The real check is that the project builds. A quick runtime look should then confirm the navigation header shows the EventInfo text.